In the method that builds the settlement exchange master list, the loop that matches exchange file records to settlement entries uses generic, numbered names such as dataTable2 and dataRow2. These names say nothing about what the table or row holds, which makes the matching logic harder to follow and review. The sample-file loading also goes through a throwaway local, dt2, that adds nothing. The goal is to make this code read clearly, with no change in behavior: the same file names and types are assigned, and the same sample files are loaded.

Right now the method calls getExchfilename on dalMarginMoney with the role name and today's date. It puts the result in dataTable2 and walks its rows as dataRow2. For each row it reads cexchcode and cbooktypecode. When the exchange is NSE it maps book type FX to AP. It then finds the matching ModSettleExchMast and sets CFILENAME, tcMainFile and CFILETYPE from the row's cfilename and cfiletype. Later it picks a sample-file role name based on strRoleName, loads the fields into dt2, and passes dt2 straight to bllCommon.FillSampleFiles. The names dataTable2 and dt2 only hint that other tables exist. Nothing in them says "exchange file list" or "one file record", and that is the whole readability problem.

I'm going to rename the table to exchFileTable and the loop row to fileRow. Both names are local to the try block and the foreach, so renaming them cannot shadow or collide with anything outside. For dt2, a better name is possible, but the variable is used exactly once, right after it is assigned. Passing the getSampleFileFields result directly into FillSampleFiles is just as clear and removes a line. Evaluation order and arguments stay the same. The roleName ternary stays as it is.

I'll leave the logic alone on purpose. The null and row-count guard, the Trim calls, the NSE/FX to AP remap, the FirstOrDefault match and the chained assignment to CFILENAME and tcMainFile all stay. Fixing anything there, such as a possible null from Field<string> before Trim, would be a separate change. Nothing outside these method-local variables changes. A test should confirm that, for a given set of exchange file rows, including an NSE/FX row, the returned list has the same CFILENAME, tcMainFile and CFILETYPE values as before, and that loSampleFiles is filled the same way.